The icon component's per-type setters already call a shared five-argument data method, passing the model, rarity, new flag, equip flag and protect flag, but that method is missing. Materials, for example, pass false for equipped and protected. Icons therefore never get their image, frame, rarity or marks. Each icon should show all of these consistently.

The material setter calls setData with the material, its Rarity, IsNew, and false for both equip and protect, since materials can never be equipped or protected. Other setters probably use the same call. The shared routine behind it is absent, so the class cannot build. I'll add one private method that takes an IAssetBundleIcon, a GameEnum.Rarity and three booleans. It will load the icon through AssetBundleHelper.Instance.loadIcon, set the frame's spriteName from MenuHelper.getIconBgSpriteName(rarity), apply the rarity with MenuHelper.setRarity, and toggle the new, equip and protect marks.

I keep this in one place rather than repeating it in each setter, so every item type draws the same way and there is only one spot to change later. Some other classes pass an item type and an icon-background value to getIconBgSpriteName. I use the rarity-only form here, and I still need to confirm that this overload exists in MenuHelper. A test should check that a material icon hides the equip and protect marks, and that the new mark follows IsNew.